The report lines for the Biot-Savart modules (CBIOSAVART and CBIOSAVARTZ) and for a non-unit IN factor build their 20-wide label with a different padding helper than the one used for the value next to it. Labels should be formatted consistently, through the same helper as the values, so the report columns line up reliably.

Right now, in the spacing line for the Biot-Savart modules, the IN factor line, and the later two-list form of the IN line, the label comes from ((BL)_god).O.O(GDN.O(...)) and is padded to 20 by VL.O. The value beside it uses XL.O<double>(..., 4). These few label spots are the only ones going through VL.O here. The likely cause is a copy slip, or VL.O being an older overload that I want to stop depending on. The fix is to route the labels through XL.O(string, 20) as well, so one helper family handles formatting. I'll check that XL has a string-and-width overload with the same padding and truncation behaviour as VL.O, so the output stays the same.

The conditions (the Module check and IN != 1.0) stay as they are. Some other VL.O calls in the file may need the same change, and I'll grep for them. A test should pin the exact label text and column width for a CBIOSAVART model and for IN values both equal to and different from 1.0.